The occurrence template business objects no longer build cleanly. Some of the namespaces they import appear to be gone or unused, and BusinessBaseUpdateType and UpdateEventArgs now resolve ambiguously between the Core and Common business-object namespaces. The template classes need to compile again against the Core versions of these types, with no change in behaviour.

This template file imports OblaVo.Bacchus.BusinessObjects.Core and OblaVo.Bacchus.BusinessObjects.Common together. It probably uses BusinessBaseUpdateType and UpdateEventArgs in its update and event code. If both namespaces now expose those names, every bare reference becomes ambiguous. I can't drop the Common import, because the file still needs other types from it. Fully qualifying each use would spread noise through the class body. A file-level alias for each of the two names pins them to Core in one place and leaves the body untouched. I'm applying the same alias pattern in the sibling files, adding RecordsCount where a file needs it, so the approach stays consistent.

While I'm in the using block, I'm dropping imports that appear unneeded or point to namespaces that probably no longer resolve. In this file those are OblaVo.Utilities.BasicTypes, the Velnozo SchemaHelper namespaces, Common.Search, ExceptionManagement and Occurrences.Common.Classification. Occurrences.Classification stays. The check is a clean build with no ambiguity errors or missing-namespace errors. The existing template save and update tests should then pass unchanged, which confirms the aliases bind to the same Core types as before.